This slot's component setup borrows the sound component built for Slot212. As a result it plays Slot212's sound behaviour instead of its own, even though it passes in its own clip names ("free_spins_bg", "reels_spin_1", "respin_background"). The game should use the sound component from its own Slot137 namespace, so its free-spins, reel-spin and respin audio behaves as designed for this machine.

The component builder here adds JackpotTooltipComponent, CustomBackgroundComponent, RandomSlotSoundsComponent and then a Slot212SoundComponent with three clip keys. That last one looks like a copy-paste from the Slot212 factory. The file already imports several Slot212 namespaces, so it compiled without complaint. The fix is to construct Slot137SoundComponent with the same three string arguments. I assume it exposes a matching constructor, and I still need to confirm that in the Slot137 code. I will add the ZALVETIA.Machines.Slot.Slot.Slot137 using. I can also drop the Shared.Slot.Components.BoardGame.DanceBoard import, which no longer seems needed here. I am adding Shared.Slot.MultiEngine instead, probably because the Slot137 component's types live there.

I won't touch the other Slot212 using lines. Other parts of the file may still reference Slot212 types, such as the DanceBoard features, and I need to check whether those belong to this machine too. The clip names stay the same, so the asset keys must exist for this game.

A test should check that the built component list contains a Slot137SoundComponent and no Slot212SoundComponent. It should also check that free spins, reel spin and respin each trigger the expected clip.